The admin tools tests are unreliable under Mono. Run alongside other tests, they fail because Mono's WinForms breaks when two test threads build forms at once. At teardown, the screens' hosts are disposed before the backend stops, so disconnections arrive at forms that no longer have handles. The tests should pass consistently.

Today AdminToolsTests runs in whatever collection xunit picks, so it can run in parallel with other test classes. Mono's WinForms fails when forms are built on two threads at the same time. Its Dispose method disposes every host first and only then kills _backend. The disconnection from the dying backend therefore reaches screens whose forms are already gone and cannot re-post onto their handles. I'll give the class its own collection with DisableParallelization set, so it runs alone. Serializing these tests costs less than locking around form creation in each test.

In Dispose I'll kill the backend first and call WaitForExit. Then I'll spend a short wait through TestHost.WaitFor with a condition that never holds, so it simply runs out its 300 timeout and the disconnection messages get handled. Only after that do the hosts get disposed. The null check on _backend stays, because some tests probably never start one. A test should show that the suite passes repeatedly with no unhandled exceptions at teardown.